In RankEqDetailBtnScript, the line that sets the player name on the rank equipment detail window wraps `GetComponent<Text>()` in a cast to `Text`. That cast is redundant noise. Remove it so the line reads plainly, with the displayed name and the rest of the behaviour unchanged.

When the detail button is clicked, the handler does several things in order. It resets the label scale, plays the select audio and punches the scale of `GSD.EQUIPALLWND`. Next it finds the child at `PLAYERPRATE/PLAYERPRATE2/PLAYERNAMES_RANK`, gets its `Text` component and assigns `PNAMES`. Last it calls `EQ_ALL_SET_RANK(ITEMSTRING)`. The generic `GetComponent<Text>()` already returns a `Text`, so the explicit `(Text)` cast and its extra parentheses add nothing. They only make the line harder to read.

I'll drop the cast and keep the same `FindChild` path, component type and assignment, so the result is identical. If the child is missing, `FindChild` probably returns null either way, and the cast never guarded against that. Adding a null check would change behaviour, so it is outside this cleanup. No other code needs to change. A quick manual check is enough: clicking the button should still show the player name in the rank window.